When one group tree is shared by several instances, each instance rebuilds it from scratch. The result is a fresh native group, with its own geometry and child groups, every time the tree is placed. Shared trees should be built only once. That single native group should then be attached to every parent or scene that uses it, so nothing is duplicated and the native node stays consistent.

Right now AddToScene always assigns a new GroupHandle to m_node. It fills in the name, the transform, the material, the geometry and the recursive child groups, and then adds the node to the parent group or to the scene. A GroupTree reached from more than one instance therefore goes through all of that each time. Each call overwrites m_node and creates duplicate native groups and child nodes. Only the last one stays referenced by the tree.

I'll split the work. A private BuildGroup does the construction exactly once, guarded by m_node being null. AddToScene then takes the existing node and attaches it to whichever parent or scene it gets. Children still recurse through AddToScene with m_node as their parent, so a shared subtree deeper down is reused as well. Deduplicating by caching in the caller would also work, but it spreads the ownership out, while the tree already holds m_node. One edge case I need to check is whether the native API allows a node to be added to several groups, or to the scene more than once. A test should confirm that a tree added twice produces one node handle that appears under both parents.